Clients can see an order's details but cannot cancel it from the app. They need a way to cancel an order, with a localized yes/no confirmation first, and to land on their orders list afterward. The order's price also needs a localized currency label.

The resource accessor class exposes each localized string as a static property that reads from ResourceManager with the current Culture, for example YourPromoCode. The new order details page shows a DisplayAlert that needs a title, a question and yes/no button labels. The footer view formats the price with a currency label. Right now none of these strings has an accessor, so I add CancelOrder, CancelOrderQuestion, Yes, No and Currency in the same one-line style as the rest. I could hardcode the text in the page, but that would skip localization, which the rest of the app relies on.

Each key also needs an entry in the resource files for every supported culture. Otherwise GetString probably returns null, and the alert text or the currency in the price label shows up empty. A test should check that each new key resolves to a non-empty string in every culture.